The access-rights screen in the management administration section still shows its panel header in the default colour. The other administration, report and dictionary screens are moving to blue headers. This one should match them so the management module looks consistent.

Right now the designer code for this screen sets adGrupa1.CaptionKolor to ZestawKolorow.Domyslny. That is the panel that holds xtraTabControl1 and carries the M_DostepyM caption image. The sibling screens in Admnistracja, Raporty, SlownikiProste and Parametry are being set explicitly to ZestawKolorow.Niebieski, so this header would be the odd one out. I could keep Domyslny and hope the default resolves to blue. But that ties the look to whatever adKontrolki treats as the default. Naming Niebieski explicitly matches what the other screens do. The colour set also seems to be in flux: names like mdGreen and SzaryCiemny are giving way to Zielony_Brygadzista and Wyszarzony, so pinning a current member is probably the safer choice.

Only the colour changes. The caption image, padding, docking and child controls stay as they are. Because this is designer-generated code, I need to make sure the designer still opens the form and doesn't rewrite the value. A check should confirm that the project builds against the ZestawKolorow members in use. It should also confirm that this header renders the same blue as the neighbouring administration screens.